The font table classes used for XPS and PDF text handling (glyph, loca, kerning, substitution and layout tables) share base-class members with opaque names. The per-table parse routine, the compact-form writer, the owning font reference and the table's start position in the stream all have meaningless names, as does the reader's single-byte read. Anyone tracing how a table is parsed or written back has to keep a mental map of these names. I want them to have descriptive names across the table hierarchy and its callers, with no change in parsing or serialization behaviour.

Each table class derives from a common base. It overrides c_Z4(c_A2 reader) to parse its fields and c_O3(c_N3 writer) to emit a compact form, which ReadCompactForm later reads back. Subclasses reach the owning font through c_K7 and compute child offsets from c_L6. For example, SubstitutionRuleSet seeks to c_L6 + offset before building a SubstitutionRule, and the loca table sizes its offsets array from c_K7.NumGlyphs + 1. The reader also exposes c_Z4() for one byte, which the simple glyph parser calls for hint bytes, flags, repeat counts and short coordinates. None of these names says what it does, so reading the code is slower than it should be.

I will rename them together: c_Z4 becomes ReadData, c_O3 becomes WriteData, c_K7 becomes SourceFont and c_L6 becomes StartOffset. The byte read on the reader and the byte write on the writer take the same read and write names. These are overrides of base members, so the base declarations and every override have to change at once or the build breaks. A piecemeal approach, or thin aliases kept beside the old names, would leave two vocabularies in place, which is worse than either one alone. I leave other opaque helpers such as c_C5, c_V3, c_B5 and the c_A2/c_N3 type names alone to keep this change bounded.

Overloads need a check. After the rename, ReadData exists both on the reader (no arguments, returns a byte) and on every table (takes a reader). WriteData exists on the writer (takes a byte) and on the tables (take a writer). These are members of different types with different signatures, so resolution is unambiguous. At call sites such as writer.WriteData(1) next to scriptList.WriteData(writer), the receiver makes the intent clear. Access modifiers must stay as they are: ReadData public override, WriteData internal override. The order of fields in each routine must not change, because ReadCompactForm depends on the order WriteData writes.

The rename reaches beyond this file. The substitution lookup, the layout table that loads script, feature and lookup lists, and the multiple-substitution subtable all override the same members and use the font and offset properties. Their doc comments mention the old names, for example "not re-read in c_Z4" and "make the c_L6 assignment throw", and those need updating so the comments still point at real members. I also still need to look for reflection, serialization by member name, or string references to the old identifiers. A plain rename would miss those, and I don't know yet whether any exist.

Behaviour must stay identical. Offsets are still base plus relative offset. The short loca format still doubles each entry. The flag repeat guard still throws InvalidDataException when iIndex + repeatCount >= numCoordinates. Composite glyphs still look up components through the font and skip null ones. KerningSubtable.ReadSubtable and LoadSubtable, plus the coverage and substitution factories, now receive the font through the renamed property and otherwise behave as before.

Tests should pin that nothing moved. Parsing a TrueType font with simple and composite glyphs, in both loca formats, should yield the same outlines and bounds as before. The kerning and GSUB paths should produce the same pairs and substitution records. A round trip through WriteData and ReadCompactForm should reconstruct equal tables, including the zero-flag case where the layout lists are absent. A malformed flag repeat count should still raise the same exception.